When Data Entry's first step opens an online MySQL/MariaDB database, the icons table is not created. Its online table definition is written only for SQL Server. The assistant and notes tables are also affected. All of these tables should be created with syntax that suits the actual server type.

Today clsIcons probes the table with SELECT COUNT(*) and creates it when the probe fails. For online databases it always issues SQL Server DDL, using INT IDENTITY(1,1) and VARBINARY(MAX); otherwise it issues Access DDL with COUNTER, TEXT and LONGBINARY. MySQL does not accept the IDENTITY form, so on MariaDB the table is never made. The other table builders in Queries already take iServerType and build their columns from the AutoKey, TextType and BinaryType helpers. I'll add a matching icons builder there rather than add a third hand-written branch in clsIcons. For the Access path I still need to confirm that the helpers yield an equivalent COUNTER key, TEXT widths of 10 and 2, and a long binary column.

The callers need the connection's real server type. Notes passes -1 and the assistant passes none, so DataBase has to expose its private server type as a public read-only ServerType, and those callers should pass it. A test should run step 1 online against MariaDB with PI SP2 on and the assistant tables dropped. It should then check that the assistant, notes and icons tables exist. The only error box expected is the SQL Server Truncate_Only backup-log message.